The side-localization enum is referred to by many different names across the diagnoses module. The "no side" state alone is called NotAssigned, NotSet, NONE, NoSpecification or NoInformation, depending on which dialog you read. Left, right and both sides also appear under several spellings. Reading or changing side handling in the OPS dialog means guessing whether these names are the same value. We want one consistent set of names, None, Left, Right and BothSides, used everywhere. Dialog behaviour must stay exactly as it is: which button is pre-checked, what is saved, and when validation complains.

The OPS dialog works with SideLocalization in three places. First, when it loads a custom OPS or a patient OPS, it switches on FK6004 and checks the matching radio button. The "no side" case checks rb_none only when the code does not require a side. So a required side with nothing stored leaves every button unchecked. Second, when it reads the user's choice back, it starts from the "no side" value and overrides it from whichever button is checked. Third, during validation it appends SR.DiagnosesView_NoSideLocalization whenever the selected _Ops, _CustomOps or patient OPS requires a side and the result is still "no side". The loading and read-back places spell the states NotAssigned, LeftSide and RightSide, next to BothSides, and validation compares against NotAssigned.

Other dialogs in the same namespace use NONE/LEFT/RIGHT/BOTH, or NoSpecification/Double. Code that builds CustomBase or ScheinDiagnosis uses NotSet or NoInformation. It is hard to tell from a call site whether NotSet and NotAssigned mean the same thing. The validation here depends on the "no side" comparison matching whatever the loader and the service store, so the ambiguity is a real maintenance risk rather than just a matter of style.

I will settle on None, Left, Right and BothSides and move every use to those names. I could keep the old names as obsolete aliases so the change is gradual, but that keeps the confusion alive. C# also probably rejects two case labels in one switch if they turn out to share a value. A clean rename is simpler and lets the compiler find every stale reference. The enum declaration itself still needs a look. I need to be sure the surviving members keep the same numeric values the old names had, so that stored FK6004 data and anything serialized keeps mapping to the same states.

In this file the change should be purely mechanical. The switch arms keep their bodies, and the rb_none rule for required sides stays the same. The read-back keeps its order: both, left, right, then none, each overriding the previous. Since the buttons share a group box, at most one is checked anyway. The three validation branches keep comparing against the "no side" value. One comment in the read-back still says NotAssigned. I want to update that wording too, so the comment does not send a reader looking for a name that no longer exists.

The other users have to move in the same step, or the build breaks. These include the expected-sides dialog that enables buttons from the expected-localization list, the selected-OPS list that shows a side letter, the diagnosis dialog with the option-set index mapping, and the helpers that create empty CustomBase entries. The OPS assign path also opens this dialog when FK6004 is "no side". I will check any code that turns the enum name into text, such as the side column. A comment there says the first letter of the enum name is stored, for example "L" for LEFT. Renaming members could change what such code produces, so it needs checking.

A test should pin down the round trip for each state. Loading a patient OPS with Left, Right or BothSides checks the matching button, and reading back returns the same value. With None stored, rb_none is checked when no side is required, and nothing is checked when one is required. Validation adds the no-side message only when a side is required and None results, for all three OPS sources.